The app's list of features, which gates what a logged-in customer may reach, has no entries for the controller topics: controller info and action state, the configuration info and parameter groups (standard, extended, internal), live data, firmware updater, curves and timers, production, RTC time, scenes, secure authentication, connected devices info, and swarm. These topics should appear in that list at Customer permission, like Legals, PrivacyPolicy and Logout already do. That lets them be gated through the same permission system as the rest of the app.

The shared feature list currently builds AppFeature entries only for general app screens such as Legals, PrivacyPolicy and Logout, each at UserPermissions.Customer. Nothing in it covers the protocol topics a connected controller exposes. The feature set for the connected controller also changes alongside this. It now walks every ControllerFeaturesType value and asks connectedController.IsFeatureSupported with the firmware version and isDemoMode. Before, it read a per-controller Features list with MinFwVersion and MaxFwVersion bounds. So the controller side answers "does the device support this?", and I want the app side to answer "is this user allowed to use this topic?" from the same permission table as everything else.

I'll add one AppFeature per topic, each at UserPermissions.Customer: TopicControllerInfo, TopicControllerActionState, TopicConfigurationInfo, TopicConfigurationParameter, TopicConfigurationParameterExtended, TopicConfigurationParameterInternal, TopicLiveData, TopicFirmwareUpdater, TopicCurvesTimers, TopicProduction, TopicRtcTime, TopicScenes, TopicSecureAuthentication, TopicConnectedDevicesInfo and TopicSwarm. Using Customer for all of them keeps current behaviour open to every user. Entries like Production or ConfigurationParameterInternal probably deserve a stricter level later, but I'm not changing access rules here. These names have to exist in AppFeaturesType, so that enum needs the new members. Whatever checks app features then has to combine both answers per topic. That consumer still needs a look.

A test should check that every new topic member resolves to an AppFeature with Customer permission. It should also check that the list holds no duplicate FeatureName entries.